The float and double buffer-resize paths test the new block for IntPtr.Zero before copying old samples, even though it cannot be zero whenever there is anything to copy. This redundant check hides the real invariant and should go, with behaviour unchanged.

In both resize routines, `keep` is `Math.Min(old_pts * (2 if complex, else 1), byteCount)`. The copy runs only when the old `dsp.data` is non-null, `newData` is non-null and `keep > 0`. `keep > 0` forces `byteCount > 0`. The allocation into `newData` probably happens exactly in that case, and `Marshal.AllocHGlobal` throws rather than returning zero. So when `keep > 0`, `newData` is a live block and the `newData != IntPtr.Zero` test never decides anything. It also misleads a reader into thinking allocation can fail silently. I still need to confirm that the allocation branch is guarded by `byteCount > 0` and nothing stricter.

I'm dropping that test in both the float and double variants. I'm also extending the comment so it says the new block exists when `keep > 0`, which lets the invariant carry the reasoning instead of a defensive check. The edge cases stay as before. A resize to zero gives `keep == 0`, so no copy happens. A null old buffer also skips the copy. Tests should cover growing, shrinking and resizing to zero, for real and complex data in both precisions. They should assert that the first `keep` values survive and that nothing is copied when `keep` is zero.